The patch side of the editor names its data in a confusing way. The patch editor form hooks its controls to patch parameters using tone parameter names that have nothing to do with patches, and reads and writes the patch buffer by bare numeric index. The patch parameter enum gives several slots two names, and the bank packing code uses the wrong ones (chorus and LFO names for key range, volume and so on). I want every patch slot to have one correct name, used everywhere. The saved and sent bytes must stay exactly the same.

Right now the patch editor form sets `toneParamNum` on each patch control to a tone parameter that has the right numeric value by coincidence. Volume is wired as `DCOSubLevel`, portamento on as `DCOWaveSaw`, and all seven MIDI function checkboxes as `VCFHighPass`. `FillPatch` and `DisplayPatch` index `Patch.PatchData` with bare numbers from 0 to 12, and the constructor of the patch data class does the same. The tone-number change handler sends the patch number as `ToneParamNums.DCOEnvMode`. None of these names tells a reader which patch slot is meant.

`PatchParamNums` has its own problem. Its comment says some names exist only for bank packing and share slots with the others, so `ChorusDepth` is 1, `PortamentoMode` is 3, `ChorusOn` is 4, and so on. It also sets `PortamentoTime` to 6, but the editor keeps portamento time at index 3. Volume, portamento on/off and mono bender range have no name at all. The bank pack and unpack code uses the chorus and LFO aliases, so it looks as if it handles chorus and LFO data when it really moves key range, volume, detune and the rest. The enum, the editor and the packing code disagree on what each index means.

My plan is to make `PatchParamNums` one clean, non-aliased list from `PatchNum = 0` to `KeyAssignMode = 12`. It will add the missing volume, portamento on and mono bender range entries and move portamento time to 3. Then every place that touches the patch buffer will use these names. The controls' `toneParamNum` field is typed as `ToneParamNums`, so I will cast `(ToneParamNums)PatchParamNums.X` at each assignment and not change the field type. Adding a second field or a generic parameter to the custom controls would touch every control class and `SendPatchDataChange`, which is more churn than a naming cleanup needs. The `ToneOrPatchCtrl.PatchCtrl` flag already tells the send path which kind of parameter it has. The cast only reinterprets an int, so the value sent does not change.

The key check is that no numeric index moves. Every old alias has to sit on the same number as the new name that replaces it: 1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 12 in the old packing code line up with key range low, key range high, portamento time, portamento on, mod sense, key shift, volume, detune, MIDI function, mono bender range, chord memory and key assign. The nibble split of packed byte 8 stays as it is, with the high nibble going to the bender range and the low nibble to chord memory. The masks on byte 10 also stay: 0x60 for key assign and bit 4 for portamento on. The signed encodings for key shift (116 and above reads as negative) and detune (65 and above) do not change. The seven MIDI checkboxes all point at one slot, and the `FillPatch` bitmask stays the same.

I also need to change the patch-number send and the bank loop that writes `PatchData[0]` so they use `PatchNum`. The remaining lines of the pack routine have to follow the same mapping, and I need to check that nothing else still refers to the removed alias names. I am assuming that the tone enum values I am replacing, such as `DCOEnvMode` = 0 and `DCOSubLevel` = 7, equal the new patch indices. I should confirm that against `ToneParamNums` before relying on it.

A test should round-trip a patch with non-default values in every field through `FillPatch`, pack, unpack and `DisplayPatch`, and compare the packed bytes with bytes produced before the rename. It should also check that each control's parameter number, cast to int, equals the index that `FillPatch` writes for it.